Firing the rocket launcher never uses up ammo. Either fire mode can shoot forever as long as `ammoCount` starts above zero. Each rocket that is actually launched, by either `Fire_wp1` or `Fire_wp2`, should cost one round, so the launcher eventually runs dry and stops firing. That makes ammo a real limit in play.

Today both fire methods in RocketLauncher spawn the projectile, tell physics to ignore collisions between it and the shooter's root collider, and record `lastShot`. Neither one touches `ammoCount`. The old test only showed that an empty launcher refuses to fire, and it did that by setting `ammoCount` to 0 by hand. That suggests a zero check probably already guards firing; I should confirm that before relying on it. I'll decrement `ammoCount` in each method right before `lastShot` is set, after the projectile has been created. That way only a launch that actually happens costs a round, and a shot refused because of cooldown or a blocked line should cost nothing.

The test now gives the shooter 3 rounds and lets the rockets fired earlier use some of them. It destroys the existing clones so later counts are clean, then fires `Fire_wp1` twice with a pause between. It should pin down that exactly one rocket appears and that `ammoCount` ends at 0. Then it refills to 1, puts a wall in the way, and waits past the cooldown before firing. That wait matters, because the test should show the wall stopping the shot, not the cooldown, and it should still find only one rocket.